Page navigation calls throughout the Tasks app are written as ApplicationHelpers.SafeNavigate(this.NavigationService, uri). Handing the navigation service in as the first argument reads awkwardly and hides that the call is an operation on the service. Every page that navigates should instead call SafeNavigate directly on its NavigationService, with the same protected navigation behaviour as today, so call sites read naturally and consistently.

Today every page routes navigation through the static helper, passing NavigationService as the first argument and the target Uri as the second. In this file that covers three places: the fallback to MainPage.xaml in the else branch, the jump to SyncProvidersList.xaml with the SyncProviderId query after saving the provider's ServerUri, and the same target inside the callback passed to RadMessageBox.Show when the provider already exists. The other pages do the same for EditTask, ViewTask, EditProject, ViewProject, EditCategory, Feedback and MainPage. The guard logic inside SafeNavigate is fine; only the calling shape is clumsy. Since C# lets a static method in a static class take its first parameter with this, the cleanest fix is to make SafeNavigate an extension method on NavigationService and rewrite every call site as NavigationService.SafeNavigate(uri). That keeps one implementation and doesn't wrap each page.

The helper declaration has to change alongside, and its containing class must be static and non-nested for the extension to bind. I still need to check that it is, and that each file has a using for its namespace. Call sites that use the bare NavigationService without this work identically. The Uris and query strings stay exactly as they are. A test should confirm each button and tap still lands on the same page with the same query, and that the protection SafeNavigate already gives, probably against double navigation, still applies.